Closing a MIX archive tab that has no unsaved changes does nothing: the tab stays open. Only tabs with pending edits actually close, after the save prompt. A clean tab should close immediately when the user asks, without any prompt.

Right now ExecuteCloseTab wraps everything in `if(this.IsArchiveDirty)`. Inside that branch it shows the Yes/No/Cancel save prompt and, depending on the answer, calls NotifyTabClosed. When the archive is not dirty, nothing happens at all. TabClosed is never raised, so the host never removes the tab. The existing comment even says this outright: a clean tab skips the whole branch.

The simplest fix is an else branch that calls NotifyTabClosed directly. The dirty path stays exactly as it is, so the save prompt and Cancel behaviour are untouched. I'll rewrite the comment to describe the intended behaviour. I'm also adding a using for IxriNo.Utilities.IO, which the file needs for related work.

A test should cover three cases. Closing a non-dirty tab raises TabClosed exactly once with no MessageBox. Closing a dirty tab still prompts. Cancelling on a dirty tab still leaves it open.